Files downloaded and decompressed by DownLoadFile are not reliably released. In the ExcelPrint case the output file is created and never closed, so it can stay locked or not be fully written. The download step, which the new iSetup flow relies on, should finish with every decompressed file complete and usable, in all three destination branches.

Today the routine decompresses the incoming stream oSteam with BZip2.Decompress into a file opened by File.Create. The call passes no ownership flag. In the ExcelPrint branch the FileStream is created inline and never held or closed, so its handle stays open until garbage collection. The Upgrade and default branches keep the stream in nOutFile and close it afterwards. The SharpZipLib version in use probably expects the three-argument overload with isStreamOwner anyway. Passing True to all three calls lets the library close both streams once decompression ends. That fixes the ExcelPrint leak without restructuring that branch into a local variable plus an explicit Close.

The other branches then close nOutFile twice. That is harmless, since FileStream.Close on an already-closed stream does nothing, so I can keep those calls. The real side effect is that oSteam is now closed too. I still need to check that no caller reads or closes that stream after this routine returns. A test should download a file into each of the three locations and then open or delete it at once, checking that the content is complete and the file is not locked.